Two things go wrong in the connect-to-organization form. When no ZenveVik file is loaded, restoring the recently used organization crashes with a null reference instead of leaving the selection alone. Clicking the window's help button fails to open the troubleshooting page in the browser. Both should just work: nothing is selected when there is no file, and the help page opens.

Right now the code that restores the recent organization reads `_zenveVikFileProvider.ZenveVikFile.Organizations` directly. When the provider has no file, that throws. Going by the comment, a failed match should leave the selection as it was, and a missing file should probably count as a failed match too. I can get that with a null-conditional on `ZenveVikFile`. `recentOrg` then comes out null, and the existing `is not null` check already skips the assignment. A separate early-return guard would do the same, but the null-conditional is smaller and reuses the check that is already there. I'm not changing the `RecentOrganization` access itself. I still need to check whether the surrounding code guards it, because I can't tell from this spot.

The help handler passes a bare URL to `Process.Start(string)`. On .NET Core and later, `UseShellExecute` defaults to false, so the URL gets treated as an executable name and fails. I'll build a `ProcessStartInfo` with `UseShellExecute = true` so the shell hands the URL to the default browser. Testing the file-less restore path should confirm there is no exception and `EditValue` stays untouched.